TNT cubes currently blow up on their own as soon as they fall and touch the ground, even when the ball never reaches them. Toppling or dropping one during play sets off a blast that scatters nearby pieces and changes the score without any shot from the player, which feels arbitrary. A TNT cube should go off only when the ball strikes it. Landing on the ground should do nothing special for a TNT cube: no blast, no knock-back, no TNT sound.

Today, OnCollisionEnter in Hit_Box_Script checks for contact with a "ground"-tagged object. For a TNT_Cube that has not yet been hit, it calls the private Explode method. Explode borrows the shared TNT_Explosioneffect from the BallFireScript on the Player, moves it to the cube, and plays its particles and its audio (or stops the audio when sound is off). It also plays the TNT clip and applies AddExplosionForce to every non-kinematic, non-static rigidbody within 7 units. For any other tag, ground contact plays one of the random impact sounds. The class comment even says a TNT cube "explodes when it lands", so this behaviour was intended, but it is the thing to drop.

The smallest correct fix is to stop treating ground contact as a trigger for TNT. The ground branch becomes a plain "not a TNT cube" check, and the ground sounds and knock-down logic for other pieces keep running. After that, Explode has no callers, and it only copied what the ball already does when it hits a cube. I'll remove it rather than leave dead code. I could have kept it behind a flag, but nothing asks for ground-triggered blasts, so that would add complexity for no gain. The summary comment needs rewording to say the ball sets off the blast.

I still need to check that the ball's own TNT handling, probably in BallFireScript, covers everything Explode did: the effect, the sound, and the force. If it does, ball hits behave exactly as before. The edge case to watch is a TNT cube landing on the ground after the ball has already detonated it; that should stay quiet too. A test should drop a TNT cube onto the ground and assert that nearby rigidbodies get no force and the effect stays inactive. A second test should confirm that a ball strike still triggers the blast.